The version dialog always reports the version of the entry assembly, and falls back to the library's own assembly when there is none. When a host program is started some other way, such as under a test harness that invokes its Main by reflection on a thread of its own, or when the dialog is opened from a form that lives in a different assembly, it names the wrong program. The dialog should report the program that owns it: the assembly of its owner form, or the entry assembly when it has no owner. It should keep the optional library-version line and size itself to fit the text.

Today the constructor of FormLB4Version does everything up front. It takes Assembly.GetEntryAssembly(), falling back to typeof(FormLB4Version).Assembly, and builds the text with GetVersionString. When inShowLibraryVersion is set, it appends the library's version string on a new line. Then it assigns that text to labelVersion and sizes ClientSize and the OK button from the label's PreferredSize. All of this happens before the form knows who its owner is, because the owner is only supplied later through ShowDialog(owner) or the Owner property.

The owner is the right source of "which program is this", so the text has to be worked out once the owner is known. I'll override OnLoad, which runs after ShowDialog has set Owner and before the form appears. The constructor will keep only the flag, in a new field m_ShowLibraryVersion, and will still build the controls. OnLoad picks this.Owner.GetType().Assembly when an owner exists, otherwise Assembly.GetEntryAssembly(). It builds the text, then recomputes PreferredSize, ClientSize and the button position, and finally calls base.OnLoad so that any Load handlers see the finished layout. I could add a constructor parameter for the assembly instead, but that pushes the job onto every caller, and the owner is already being passed.

I'm dropping the fallback to the library assembly. Without an owner and without an entry assembly, GetVersionString receives null, so I still need to check how it handles null, perhaps by returning an empty or placeholder string. Sizing has to move together with the text, because PreferredSize is only meaningful once Text is set. Callers that show the dialog without an owner keep the entry-assembly behaviour. Those that pass an owner from another assembly now see that assembly's version.

A test should open the dialog from a host form whose Main is invoked by reflection on its own STA thread. It should then check that the label names the host assembly, that the library line appears only when the flag is set, and that the window is at least 240 wide with the OK button inside the client area.